The idle-game tasker's entry method is called doArenaManager, which suggests it manages the arena. That name misleads anyone reading the account's task sequence or the class. It should have a name that says it runs the idle game, with behavior unchanged.

IdleGameTasker exposes its single per-run entry point as doArenaManager. The method does nothing below level 105 or when Settings.IdleGameActive is off. Otherwise it handles rune sacrifice and building upgrades. The name has nothing to do with the arena; it was probably copied from another tasker, and the header comment repeats it. The Account step that runs "idle game" passes Taskers.IdleGame.doArenaManager, so a reader of that sequence gets a wrong hint. I'm renaming it to doIdleGame. That keeps the do-prefix the call site already uses and matches the step label. I'm not adding a wrapper that keeps the old name, since that would keep the confusion around.

The body stays the same, so the level check, the active flag and the timing logic are untouched. Every caller has to change: the Step call in Account, and the file-header comment that names the method. I still need to search the project for any other references, such as reflection, strings or other taskers, that would only fail at runtime. A build is the main check here. A test could at most confirm that the idle-game step still calls this method and still returns early below level 105.